A VertexGeometry cannot be built directly from a vertex. Callers want one for a vertex at its own position, at a given point, or at a point and marked fixed. The tolerance should come from the vertex's precision, so callers need not restate it.

VertexGeometry holds a vertex, a point, a vertexFixed flag and a tolerance, but it has no plain constructors that take a vertex. I am adding a chain of three. The single-argument form uses vertex.Position. The two-argument form defaults vertexFixed to false. The full form assigns every field and takes tolerance from vertex.Precision. This matches what EdgeGeometry is getting, where the shorter overloads forward to the longest one, though its test-point overload then sets reversed again, so fields are set in more than one place there.

Unlike EdgeGeometry, I am not exposing an explicit tolerance overload here. Precision always comes from the vertex. A null vertex would throw when Position or Precision is read, and I accept that. A test should check three things: the one-argument form gives Point equal to the vertex position and not fixed, the fixed flag carries through, and the tolerance equals vertex.Precision. The existing callers of VertexGeometry still need a look.